Several local variables in the workflow execution code have names that misstate what they hold. The fourth element of the params array is unpacked as TriggerParameterXml, yet it is passed on as the triggering agent ID. The server properties object is called actionItemConstrutor. Elsewhere, plain agent IDs are called ReadyAgentDistributionGroupID. These names mislead readers and invite mistakes. The names should match their contents, with no change in behaviour.

In the thread entry point that unpacks paramsArray, element 3 is cast to a string and stored as TriggerParameterXml. It is then handed to the run method in the slot commented as "string TriggeringAgentID". So the value is an agent ID, and only the variable name says otherwise. I'll rename it TriggeringAgentID and drop the now-redundant comment. The position and type stay the same, so nothing changes at runtime. In the server-constants setup, the result of OnGetServerPropertiesConstruct is a ServerPropertiesConstruct, yet it is named actionItemConstrutor, which is misspelled and wrong. I'll rename it theServerProperties. The null check and the copy of its Constants into CreateServerConstants stay as they are. The companion file has the same kind of problem. The loops over tAgentIDsReady and tAgentIDsTriggerReady call each element ReadyAgentDistributionGroupID, but those elements are agent IDs, so ReadyAgentID fits.

I'm only renaming locals. I'm not reordering paramsArray or changing signatures, because callers build that array positionally, and touching the layout would risk breaking them for no gain. The code that builds paramsArray probably passes an agent ID at index 3, but I should check that its comments or locals don't also call it XML. No new behaviour needs a test. Existing tests of trigger start-up and server constant creation should pass unchanged, and a successful build confirms the renames are consistent.